The Web API controllers that build failure responses no longer compile cleanly. Their bare references to `ResponseMessage` (for `ErrorOccured`, `InvalidUser` and `InvalidInput`) are now ambiguous or bind to the wrong type. The same problem shows up across several controllers, and some of them also carry `using` directives they do not need. Controllers should once again build against the intended shared response messages. The error text that API clients receive for error, invalid-user and invalid-input cases must stay exactly as it is today. Controllers should not depend on service implementation namespaces.

In this controller, each failure branch builds its message with `string.Format(Common.Common.FailResponseFormat, ResponseCode..., ResponseMessage...)`. That covers the -99 and -1 outcomes, the invalid-input `else` branches, and the `catch` block that sets `res.Type` before logging "Error in GetCertificatePDF". The bare `ResponseMessage` name is resolved through the file's usings, and those usings include both `Zalbevan.CDMS.Common` and `Zalbevan.CDMS.Service.Implementations.Sales`. The name is probably no longer unique across everything the controllers import. Another type called `ResponseMessage` likely exists in one of those namespaces, possibly brought in along with the package changes, such as the switch from `Microsoft.Practices.Unity` to `Unity` in a sibling controller. The compiler then either reports an ambiguity or picks the wrong type. I still need to confirm exactly which type collides, but the fix is the same either way.

I want every one of these references to point unambiguously at the shared constants in `Zalbevan.CDMS.Common`. An alias or a reordering of usings would also work, but both are fragile, and the sibling controllers have the same pattern. Writing `CDMS.Common.ResponseMessage` is explicit and local to each call. Inside `namespace Zalbevan.CDMS.WebAPI.Controllers`, `CDMS` resolves to `Zalbevan.CDMS`. I can't write just `Common.ResponseMessage`, because the existing `Common.Common.FailResponseFormat` shows that a bare `Common` already binds to something closer, probably a WebAPI-level `Common` namespace. That would send the lookup to the wrong place. I leave `Common.Common.FailResponseFormat` and `ResponseCode` as they are, since they are not ambiguous.

I am also dropping `using Zalbevan.CDMS.Service.Implementations.Sales`. A controller should depend on the contracts in `Service.Contracts.Sales`, not on implementations. That import is also one of the likely sources of the extra name in scope. Before removing it, I need to check that nothing else in the file uses a type from that namespace. The other controllers get the same treatment: qualify `ResponseMessage` and prune usings that no longer serve anything, such as the Logs, Travel, ActionFilter, Sap, Admin and Account contract imports, and the Models namespaces. In the other Unity-based controller, `Microsoft.Practices.Unity` becomes `Unity`.

For edge cases, I need every occurrence covered. That includes the two blocks that branch on `output`, the invalid-input `else` branches, and the catch handlers that set `res.Type`. If any bare `ResponseMessage` is left in a file, that file still fails to build. The -2 and later branches don't appear to use `ResponseMessage` in these spots, but I should check them while I'm in there.

For verification, the main check is that the whole WebAPI project compiles with no ambiguity errors. Behaviour should not move at all. A test should call an action with invalid input and assert that the returned message equals `FailResponseFormat` filled with `ResponseCode.Fail` and `InvalidInput` from `Zalbevan.CDMS.Common`. It should do the same for the -99 and -1 outcomes, and for the exception path that sets `res.Type` to the error format with `ErrorOccured`.